The stakeout accuracy dialog shows its "bad" title (D 0098 bad) only when both the horizontal and the vertical check fail. If just one axis is out of tolerance, the dialog still gets the good title, so a surveyor can accept a point that is off horizontally without being warned. The title should read bad whenever either axis fails. A target without a height should still pass its vertical check.

Today the dialog's title update checks `(e.h_ok == false) && (e.v_ok == false)`. The comment next to it says this is on purpose: one passing axis keeps the good title. That is backwards for a warning. A stakeout point measured 0.28 m from its target horizontally but with a passing vertical check is shown as good. Because a target with no height passes the vertical check, any horizontal miss on such a target never shows the bad title. The fix is to make the condition a logical or and to rewrite the comment so it states the new rule and the no-height case.

I am not adding a separate "partial" title or changing how h_ok and v_ok are computed. The resources only offer a good title and D0098_BAD, and the real fault is how the two flags are combined.

For coverage I am extending the existing SO_verify stakeout test instead of writing a new one. Before the measurement at the tree, it first sends a location slightly offset from it, at 52.4165375 rather than 52.416535, and measures there. The test asserts that "[dialog] \"D 0098 bad\"" appears in the output before the cancel click. It then cancels the accuracy dialog, answers No on the discard prompt with btn_save_os_c so the target stays, moves to the tree, measures again and keeps the existing assertions on the verify's accept and its 0.030 m tolerance. This confirms that the bad result does not lose the target and that the later good measurement still goes through.